When no supplier is selected in the combo box, the supplier lookup indexes CLIENTE with -1 and errors out instead of continuing. Typing the supplier details directly, without picking from the list, should work without an error. This matches how the other insert forms treat an empty selection.

Right now the code builds a SELECT on Fornitori by ID and passes CLIENTE(ComboBox1.SelectedIndex) as the parameter. When nothing is selected, SelectedIndex is -1 and the array access throws. Judging by the ErrorHandler label above, this routine probably relies on error handling, so an empty selection likely ends up in the handler rather than taking the normal path. The comment before the Fornitore array already expects the case where the supplier is missing, with the text boxes supplying the values. I want -1 to map to ID 0. The query then runs normally, and if no row matches, which is likely unless Fornitori has an ID of 0, rs.Read() is false and the code goes on with the typed values.

An inline If is the smallest change, and it keeps the query and reader flow as they are. I could skip the query entirely, but that would change the branching for no real gain. The Ordinazione, DDT and Preventivo forms get the same kind of guard: they fall back to 0 when the selection is -1. A test should cover three cases. With no selection, there is no exception and the typed values are used. With a valid selection, the supplier is looked up as before. An index that is out of step with CLIENTE still needs a look.